The auto-fix code uses different names for the same repair actions. The runner says CleanupTemp, while the incident recorder uses FreeDisk, ResyncTime, UpdateSignature and RestoreFirewall. Because of this the code probably does not build. Each auto-fix kind should have one name everywhere. Those names are saved in auto-fix and incident history, so they must stay stable.

The runner switches on AutoFixKind to send each action to its handler, and it matches the disk-cleanup case as CleanupTemp. The incident recorder refers to the same enum with a different set of names. Both cannot be right, so I am settling on one AutoFixKind in Zennerix.Core.Monitoring with these members: StartService, ResetPrintQueue, Cleanup, FlushDns, TimeSync, DefenderSignature, FirewallOn. Every reference should follow it. In this file that only means CleanupTemp becomes Cleanup; the other switch arms already match. I am not adding aliases or a mapping layer, because a second set of names is what caused the drift.

The enum names matter past compile time. They are written into AutoFixAction.Key, and the recorder's fallback arm stores "auto:" plus the kind name. That is why I want a comment on the enum telling people not to rename members. Records saved under the old names probably will not match the new ones, so the history readers still need a look. The recorder also moves to FixKey.Cleanup, FixKey.TimeSync and FixKey.FirewallOn, so FixKey and IncidentEngine.MethodOf need to agree with those names too. Tests should check three things: every enum member reaches a handler in the runner, the recorder gives the expected method and hint for each kind, and the enum's name strings stay exactly as they are.